The progress bar in the business upgrade panel has to keep working now that progress bars take an explicit choice about whether to animate. Opening the panel should show the current upgrade progress straight away, not as a fill animation, and match the "current / total" text.

When the upgrade panel shows an item, it turns on upgradeProgressBar and calls SetData with the upgrade's total progress, then currentProgress twice: once as the value reached and once as the old value. The same numbers feed upgradeProgressStatus. The progress classes are probably being reworked so that SetData takes a needAnimation flag before an optional isFull; UIProgressLine already has that shape. So this call needs to say what it wants.

I am passing false. Since the old and new values are the same, there is nothing to animate. The panel only shows a static snapshot, so a tween would just add a flicker or a wasted frame. I leave isFull at its default. Other callers of SetData elsewhere in the project probably need the same check. A test should open an upgrade with partial progress and check that the bar settles right away at currentProgress of progress, with the status text agreeing.